The SU booking download no longer builds: a second source file declares the same SU class to hold a helper that builds one room entry per item of rooms.days. Both parts should compile as one class, and reply parsing should keep its current behaviour.

Right now the download class SU in namespace SU is declared as a plain class. Another file declares a class with the same name in the same namespace for the room-building helper. C# rejects two non-partial definitions of one type, so both declarations need to become partial. I prefer that to moving the helper into its own class, because process constructs SU with the empty constructor and calls downloadBookings directly, and the helper probably relies on being a member of SU.

Once the pieces merge, a bare Resp inside SU may no longer mean the top-level reply type. The other files probably add a Resp of their own in that scope, but I still need to check that. So I qualify the deserialize target as global::Resp. That keeps the current logic: any non-null Status counts as failure, and Errors and reservations stay null when they are absent. A test should check both the failure path and the reservation-list path.